The UI tests click menu items, toolbar items and buttons in several different ways. Some cast the found control to ToolStripItem or Button by hand, and several test classes keep their own private helpers with slightly different rules: one adds an "Окно1." prefix, some can answer dialogs. Clicking any named control should read the same in every test, with optional dialog answers, so tests stay short and consistent.

Right now each test clicks through O(name) and a cast: CType(..., ToolStripItem).PerformClick() or CType(..., ToolStripMenuItem).PerformClick() for menu and toolbar items, CType(..., Button).PerformClick() for buttons. ResultsTests, FileTests and AccessTests each define their own private Click. AccessTests quietly prepends "Окно1." to the name, so its calls read "Инструмент Отмена" while every other test uses the full "Окно1.Инструмент Отмена". FileTests and AccessTests wrap the click in Answer(..., answers) so modal dialogs get answered. In ProgramTests the about item, the keys item and the КнопкаВыкл button are clicked with these inline casts.

I want one shared Click(name, ParamArray answers) in the common test support, probably next to O and Answer. It dispatches on whether the object is a ToolStripItem or a Button and always goes through Answer, so a call with no answers behaves like a plain click. Then I delete the private copies and switch the inline casts to the shared call. The AccessTests calls get their names spelled out in full, so no file-specific prefix rule is left. Other casts stay as they are, such as the CheckBox.Checked setup and the runOD dialog FileName. The helper should fail loudly on a control it cannot click rather than do nothing. The existing ProgramTests assertions already cover this: the form becomes visible, the opacity moves between 1.0 and 0.85, and the panel closes after КнопкаВыкл.